In GameCard, every stat getter that adds up socketed gem bonuses names its loop local `diamondAddNumber`. That name is misleading. The variable holds the whole `config_equip` record for a socketed gem, not a number. So whoever reads the maxhp, en, movement, atk, pdef, mdef, hit, critical, eva and hp/en/rage recover totals has to stop and work out what it is. I want these loops to read plainly, with a name that says the value is the gem's equipment config. The computed stats must stay exactly as they are.

Each stat property in GameCard has the same shape. It loops over `slots`, then over each slot's `diamonds`, and skips entries equal to 0. For each non-zero one it looks up the item with `DataSet.GetItem`, takes its `arg1`, and resolves that through `DataSet.GetEquip` into a `config_equip`. It then adds one field of that record to `r`. The fields are `maxhpPlus`, `enPlus`, `movement`, `atkPlus`, `pdefPlus`, `mdefPlus`, `hitPlus`, `criticalPlus`, `evaPlus`, `hp_recover`, `en_recover` and `rage_recover`, one per getter. The logic is sound, but the local is called `diamondAddNumber` every time.

That name suggests a scalar, as if it were the amount a diamond adds. In fact it is the full equip config of the socketed gem, and the amount only appears when a field is read off it. A reader scanning these getters can easily misread `diamondAddNumber.atkPlus` as something odd. A short noun that names what the object is fixes that, and `gem` fits well because the socketed items really are gems. I am doing the same kind of cleanup in `EquipToBroken`, where the unclear `cld` flag becomes `held` to match what `OnPress` sets it to.

I could pull the repeated nested loop into one helper that takes a field selector, since twelve near-identical blocks is exactly what that would remove. I am choosing not to here. That would change the structure of every getter and the order of work around the other terms in each property, and it needs its own review. This step is a pure rename inside each block. It keeps the shape, the `!= 0` guard and the lookup chain exactly as they are, so a reviewer can confirm at a glance that behaviour does not change.

There are edge cases to check even for a rename. The new name must not collide with anything already in scope in any of these getters, such as another local, a parameter or a member called `gem`. If a member did exist, the local would shadow it silently, and the member-access lines would still compile against the local's type. Each declaration sits inside its own `if` block within the inner loop, so there is no clash between getters. I still need to check the surrounding property bodies before settling on the name. The type stays `config_equip`, and the accessed field stays the same in every block.

Every one of the twelve getters has to change, so that no getter keeps the old name and leaves the file inconsistent. Any other places that socket or display gems may use the same local name and probably deserve the same treatment, but I will look at those separately rather than assume they exist. Nothing outside these method bodies refers to the local, so callers are unaffected.

For testing, the useful check is that each stat total is the same as before. Take a card with a mix of empty slots and slots holding gems whose equip configs set distinct values for each field. Assert that every getter returns the sum it returned before, and that zero entries are still skipped. A pinned value per getter would also catch a copy-paste slip that reads the wrong field.